The test class for printed-report ("impreso") queries against PostgreSQL has two separate facts under IMP-01. One covers a comparison with an & concatenation and the other covers single-argument Nz followed by a second Nz. They share a long identical body: activate the company, open a connection, prepare and adapt the SQL, read the invoice numbers and compare them. Merge them into one parameterised test fed by the query text, so both cases stay covered without the duplication. Adding the next translated query pattern should then only need a new data row.

Today there are two [Fact] methods: Consulta_de_impreso_que_compara_con_una_concatenacion and Consulta_de_impreso_con_Nz_de_un_argumento. Each one calls EmpresaImpresos.Activar, creates and opens a connection through AppSession.CrearConexionEmpresa, and passes a hard-coded Access-style query to DbEngineHelper.PrepararSqlDeImpreso. It then passes the result through AdaptarSqlDeImpreso, executes it, and collects column 0 as strings. The first test asserts the numbers are "1", "2", "3". The second test's assertion falls below the visible lines, but the body appears identical apart from the SQL string. The only thing that differs between them is the query.

I'll turn this into a single [Theory] named Consulta_de_impreso_traducida_se_ejecuta_en_PostgreSQL that takes a string consulta. It gets two [InlineData] rows with the exact query texts used today, and consulta goes straight into PrepararSqlDeImpreso. I'll merge the two doc summaries into one that mentions both the & concatenation and the single-argument Nz with another Nz after it. I'm not introducing a base class or helper method, because the theory already removes all the repetition and keeps each case visible as one line of data.

The one real risk is the expected result. After the merge both rows are checked against the same list of numbers, presumably "1", "2", "3". The retained assertion probably still reads that way, but that needs a look. For the concatenation query this is what the old test expected. For the Nz query I'm relying on the second test having made the same assertion, and I still need to confirm that. If the two expectations ever diverge, the expected array would have to become a theory parameter as well. Strings with quotes and & work fine as InlineData arguments, so nothing else is needed there.

No production code changes. The test should still pin down that each translated query runs on PostgreSQL without error and returns the invoices in NumFactura order. It now does that per data row, and each row reports separately in the test runner.